The OneWireTool tests build the Modbus RTU communicator from the program's own settings class. That class also holds window layout settings with WPF types, which a net10.0 test run cannot load, so the tests fail before they reach any gateway logic. The tests need communication settings that load without WPF while keeping the same port defaults.

Today the test class builds its ModbusRTUCommunicator from the program's Settings. Settings carries more than the serial connection parameters: it also stores window layouts whose types come from WPF. On net10.0 those types cannot load, so creating the Settings object, and with it the communicator field, breaks the whole test fixture. The communicator probably only reads the port name, baud rate, parity, stop bits and slave address. I want to confirm in the communicator's constructor that it accepts an ApplicationSettingsBase or reads those values by name.

Instead of splitting the program's Settings or adding conditional compilation to the app, I will give the tests a small private sealed ApplicationSettingsBase subclass. It declares only the communication settings, as user-scoped settings with defaults COM1, 19200, Even, One and 1. That leaves the application itself untouched. This needs the System.Configuration and System.IO.Ports usings for the attributes and the Parity and StopBits enums. The defaults must match the program's own, or the tests would talk to the gateway differently than MainWindow's Connect does, so I still need to check them against the program's settings file. A test should show that the fixture builds and that Connect reaches the gateway with these values.